Two problems in the grid settings UI need fixing. First, closing the grid opacity or grid thickness drop-down can hit a text that is not a known dictionary key, and the handler then fails instead of leaving the setting alone. Second, the pop-up that is placed relative to a button can pick the wrong screen. That happens when the button has no explicit height. Both should behave sensibly without crashing.

OpacityCombo_DropDownClosed and ThicknessCombo_DropDownClosed take the combo's Text and index straight into Define.OpacityDic or Define.GridThicknessDic. The comment says closing without choosing re-applies the shown item. If the text is empty, or does not match a key exactly, the indexer throws KeyNotFoundException. The combo may not be initialised yet or the text may have been edited. I'll check with ContainsKey and return early. Then neither the setting nor the notification changes for an unknown key. That is better than falling back to a default, which would silently overwrite the user's setting. TryGetValue would also work, but an early return keeps the existing assignment as it is.

In the screen-lookup code, button.GetValue(HeightProperty) returns the declared Height. For a button that has no explicit height this is probably NaN, so any bounds check using buttonHeight goes wrong. ActualHeight gives the rendered size.

Tests should cover closing each combo with an empty text and with an unknown text. Both should give no exception, no settings change and no notification. A test should also cover placement for a button that has no explicit Height.